When a custom meta is registered with `Meta.RegisterCustom`, its transform function should be usable. On a buffer copy, the callback needs the destination buffer and the source meta, so it can add a fitting meta to the copy. Today the test's transform only returns true, so nothing checks that the arguments are usable. I want a copied buffer to carry the meta that the callback adds, for example a "frame" field set one higher than the original's.

Right now the test registers "JdMarkerMeta" with a transform that ignores its arguments and returns true. So copying a buffer never shows whether the callback can work with the buffer it is handed. The `Buffer` wrapper's constructor takes only a `BufferOwnedHandle`, and its doc says it always holds an owned handle. The destination buffer in a transform is only borrowed for the length of the call. Wrapping it as owned would probably drop a reference the wrapper never took. Taking a real ref to make it owned is probably wrong too: GStreamer wants a writable buffer to add meta, and an extra ref makes it non-writable. So I am widening the constructor to the base `BufferHandle` and updating the `Handle` doc to say an unowned handle is allowed for a borrowed buffer. The code that builds the `transbuf` and `meta` arguments for the callback likely needs a look, to be sure it wraps them unowned and does not free them.

The test should pin down the full round trip. The callback reads "frame" from the source meta's structure, adds a new "JdMarkerMeta" to `transbuf`, and writes frame + 1. After `Buffer.Copy`, looking up the custom meta on the copy must find it with "frame" equal to 43, while the original keeps 42. This shows that the callback really runs on copy, that the meta argument reflects the source, and that writing to the borrowed destination works.